Some calls in the debug environment readout are written with fully qualified namespaces, such as HarmonyLib.AccessTools, while other code uses the short names. I want these references shortened so the code reads uniformly and stays consistent across files, with no change in behavior.

Right now the environment readout gets the current EnvSetup by calling EnvMan's "GetCurrentEnvironment" method by name through HarmonyLib.AccessTools.Method. It gets the particle-system array from the "m_currentPSystems" field through HarmonyLib.AccessTools.Field. Elsewhere in the project the same kind of verbosity shows up as ValheimSeasons.Plugin.Log and BepInEx.Paths.ConfigPath, so I'm cleaning all of these up together. The prefixes aren't wrong. They are just noise and don't match how the rest of the code refers to these types.

For this file, the simplest fix is to rely on a using directive for HarmonyLib and write AccessTools directly. I still need to check that the directive exists at the top of the file and add it if it doesn't. I also need to make sure nothing else in scope is named AccessTools. The reflection behavior must not change. Any exception from the method invoke still leaves env null and prints "?". A missing field or a wrong type still leaves ps null, so the particle list still shows as none. The main check is that the project still compiles. Beyond that, a quick look at the readout should show the same output as before.